Views that subscribe to the game service's GameChange event keep that subscription after their GameObject is destroyed. When a new game is created later, the destroyed view still reacts to it. Destroyed views should stop receiving game changes, and tests should cover this.

The view base class hooks GameService_GameChange onto IGameService.GameChange. Nothing ever unhooks it, so the service keeps holding a reference to a destroyed view. When a game is later created, that stale handler runs on a dead component and probably assigns its Game. The fix is a protected virtual OnDestroy that fetches IGameService and, if it is not null, unsubscribes the handler. The null check matters because the service may already be gone during teardown. I make it virtual so subclasses can extend it. Any subclass that already declares its own OnDestroy probably needs a look, since it has to override and call base.

In the existing view test, after the menu transitions to the world, I destroy the menu's GameObject and run the engine loop once. Then I find the GameManager in the scene, call CreateGame, and run the loop again. The test should pin down that world.Game matches gameManager.Game, which shows live views still get the event. It should also check that menu.Game stays null, which shows the destroyed view no longer reacts.